The spinner control breaks when it is set to more than eight circles. Drawing a circle past the eighth fails, because the colour lookup runs out. Any circle count should draw, with the colours spread across all the circles. Drawing should also stop leaking a brush every time a circle is painted.

Right now the Brush method indexes m_Colors directly with the circle's index. The comment and the test suggest that list holds eight colours, so with NumberOfCircles set to 16 the ninth circle indexes past the end and throws. It also computes r, g and b from StartColor plus per-channel steps, but then ignores them. I'm leaving that dead arithmetic alone. The fix is to scale the index: index * m_Colors.Count / NumberOfCircles. With integer division this maps 0..NumberOfCircles-1 onto 0..Count-1 and never overflows, as long as index stays below NumberOfCircles. With exactly eight circles it reduces to the old one-to-one mapping. I prefer this over wrapping with a modulo because it keeps one smooth gradient around the ring instead of repeating the colours.

Darw also passes a fresh SolidBrush to FillEllipse and never disposes it, so every frame leaks GDI handles. Wrapping the brush in a using block fixes that. Separately, the control's OnResize should recompute Circle.Radius from its height so the ring fits. The test should set NumberOfCircles to 16, draw circle 9 onto a bitmap without an exception, and restore the static value afterwards.